The credit card gateway settings screen (USAePay, WorldPay) still loads and saves its stored XML under the old INI_FID_Types member name. The admin library has renamed these identifiers, so this form has to use the new name. Otherwise it stops building and the payment gateway settings can no longer be read or saved.

This form reads its gateway configuration with admin.getINIData(NORMETOAdmin.INI_FID_Types.GATEWAY_CREDITCARD). It then pulls fields like USAePay_SourceKey, USAePay_PIN and USAePay_Enabled out of that XML. On save, after saveWorldPay(last_locid), it writes the XML back with writeINIData under the same member. The enum members are being renamed across NORMETOAdmin. Other forms are moving to names like Glimpse, BillFlash, EllkayProgenityData and LocationGroups. The credit card entry becomes CreditCardInfo, so this form needs the same rename.

The load and the save must use the same identifier, or saved settings would not come back on the next load. I only touch those two call sites and leave the XML key names alone. The rename should not change where the data lives, but I still need to check that CreditCardInfo maps to the same stored record as the old member. A useful test is a round trip: save gateway settings, reload the form, and confirm that the source key, PIN and enable flag come back.